A DeviceId built from a vendor and product with an empty serial equals the full device id under Equals. Yet a HashSet or Dictionary keyed by DeviceId fails to find it. Lookups in hashed collections should agree with Equals, so partial ids locate matching devices.

Equals on DeviceId treats two ids as equal when either is a prefix of the other (SubsetOf both ways). So "0A12:0003:" equals "0A12:0003:ABC". GetHashCode adds the string hash of Id to a fixed seed, so those two equal ids almost always hash differently. A HashSet<DeviceId> holding the full id then misses a lookup by the partial one. The existing comment even admits this. I can't hash a prefix such as vendor and product alone, because an id equals every prefix of itself down to the empty string. Any hash that varies with content breaks the contract for some pair. The only hash consistent with this Equals is one shared by every id, so I drop the Id term and return the seed. Buckets collapse and lookups fall back to Equals, which is slower but correct. The comments should say why. A test should put a full device id in a HashSet and assert it contains DeviceIdFromData with the same vendor and product and an empty serial.